The client test suite for the kingdom map does not yet cover navigating the map, or a few details of tile taps and march selection. The missing cases are these. A castle holding a wonder title should show that title, and the player's own castle should not carry over the last one. The home indicator should show the distance home and bring the map back there. A battle report's coordinates should open the map at that spot. The KvK button and full-screen toggle in the top menu need checks. The troop selector for a castle attack should show no stamina cost and close on Back. Without these tests, regressions in these areas go unnoticed.

The file's tests cover the kingdom map, taps on tiles, marches, teleport and bookmarks, which are jobs C1–C5 and C11–C13. Nothing in it exercises L4, moving around the map. Even the tap tests only check the owner line and the gather and monster panels. I want to widen the coverage mostly by extending the existing scenarios, since each already sets up the state the new checks need. The header comment should name L4 and navigating.

For the tile-tap test, I give the neighbour a wonder title before the kingdom opens. I do this by writing Boot.Server.Titles[1] with WonderTitleKind.Queen under Boot.Server.Sync. Then I wait for "wonderTitleLabel: THEQUEEN [1]" in the details. The title probably arrives in a later response than the tile itself, so I poll with RunUntil instead of asserting once. The edge case that matters is the label going stale. When I tap my own castle afterwards, I first wait for my name as owner, so the panel has really refreshed. Only then do I assert the label is absent. Otherwise the check could pass or fail against the old panel.

The teleport-across-the-map test already leaves the view far from home, which suits the home indicator. I wait for its container to become active and check the distance text "distance: 40 Km". That is the value that setup should produce. Then I click it and expect the grid reference point to return to my castle while the container hides. I read that point from KingdomGridHandler.Instance.currentGridRefferencePoint and wrap it in a small Centre helper, because three tests need it.

For reports, I need a rival device attacking me so a battle report exists. I place it 40 tiles to one side, choosing the side from Me.X so it stays on the map. The flow is: open mail, then the reports tab, then the first report. I find the attacker's coordinates label through the report details component and wait until it is active. I tap it with RallyTests.Tap, then choose "Go To Map" in the coordinates option modal. The assertion is that the city view is left and the centre equals the rival's position. That pins down the whole chain from report to map.

The KvK test assumes the boot state runs a KvK event, so the jump button should appear. Clicking it should centre the map on (1280, 512), the other kingdom's wonder. Full screen should hide mainUi, and a second click should restore it. I also check that the resources bar still renders its wood label, so I know the HUD really came back.

Finally, the monster-attack test is a good place to check that the selector does not keep the stamina display from the previous monster march. I add a neighbour at (0, 2) and tap it after the monster attack. I open the enemy Attack button and wait for StartMarchAttack, then assert no StaminaCost. Clicking Back should deactivate marchTroopSelector. All waits use short timeouts, so a hang shows up as a failed assertion, not a stuck run.